The client management page in the MudBlazor IdentityServer UI wires several actions to the wrong handlers. In the client dialog, Cancel runs the delete-client handler. In the row menu, the permissions item runs the clone handler instead of opening permission management. The edit dialog has no Cancel/Save footer, and the table reloads through an outdated loader. The page also still calls the old field-renderer helpers, which are being replaced by one consolidated set across all parts of the page. Cancel must never delete, permissions must open the permission dialog, and editing must be saveable.

The page builds its markup by hand on a RenderTreeBuilder. RenderDialogActions emits two MudButtons. The first shows the Cancel label, but its OnClick is bound to DeleteClient. The second is the filled primary Save button, bound to SaveNewClient. So a user who backs out of the dialog triggers the delete path, which is the most serious problem here. In the row menu, the permissions item, shown only when canManagePermissions is true, calls CloneClient. The edit item calls EditClient, and the server table reloads through LoadTableData. Each of these has to point at the handler that matches its label.

The field helpers are the other issue. This file still imports FormRenderers and calls MudComponentRenderers2 through a set of near-duplicate methods: RenderClassOnlyTextField, RenderStyledLabeledTextField, RenderClassFieldTextField, RenderClassBoundTextField and RenderClassBoundInputField. They all take the same argument shape: sequence numbers, Margin.Dense, a localized label, an "mt-2" class, a value and a string ValueChanged callback. The other partial files of ClientManagement are moving to MudComponentRenderers and MudFieldRenderers, with a single RenderClassTextField for that shape, plus RenderLabeledTextField, RenderMultilineTextField, RenderSelect, RenderHeaderlessTable and RenderServerDataTable. This file has to follow, or the partial class would mix two helper sets.

I switch the calls in place and keep every sequence number exactly as it is. Changing the numbers or reusing them across branches would make Blazor's diff rebuild components instead of updating them. I could convert the page to Razor markup, but that is a much bigger change. Keeping the builder code lets the helper swap stay mechanical and easy to review. The Value plus ValueChanged pairs stay as they are, so two-way binding into clientModel still works.

For the edit dialog I add a footer laid out like RenderDialogActions: a Cancel button, the same whitespace markup between the buttons, and a primary filled Save button wired to Save. It uses the numbers 1108 to 1116. I still need to check that these do not collide with numbers in the same method, because 1037 and 1038 are already used nearby. The names of the new handlers, HandleClientDialogAsync and HandleCreateDialogAsync, cross over in a way that is unclear. I need to confirm that each one closes the dialog it belongs to and never deletes anything.

The page also needs references to the create dialog, the form and the PermissionManagementModal. Like SetDialogReference, these capture callbacks run after render. That means createDialog, mudForm and permissionModal are still null during the first render pass, so any handler that uses them must not run before then. Two of the checkbox handlers become OnAllowRememberConsentChanged and OnBackChannelLogoutSessionRequiredChanged. I rename SetClientUri to SetClientUri2, probably to avoid a clash with a member in another partial file, and I should verify that. The IdentityProviderRestrictions tab now renders through AddIdentityProviderRestrictionsControl, and that method needs to exist. I also add the using for the permission-management components.

Tests should pin down several things. Clicking Cancel in either dialog never calls the delete service. The permissions menu item opens the permission modal and does not clone. Save in the edit dialog persists through the update path. Text fields still write their edits back into clientModel. Checkbox values round-trip correctly. The server table still reloads with paging after the loader is renamed.